The column show/hide toggles (date, OGRN, name, INN) in the order statements list and in the order statement search view are keyed inconsistently. The list view mixes an "IsOrderStatement" key for the date with "IsEgrulOrderStatement" keys for the other three. The search view uses bare generic keys such as Date and Name, which other screens could easily reuse. As a result, hiding a column in one screen can probably affect another, and the keys are hard to follow. Each view should remember its own column visibility under clearly named, consistent keys, and behave the same otherwise.

In this view, IsShowDate, IsShowOgrn, IsShowName and IsShowInn each call GetDisableColumn and SetDisableColumn with a ServiceColumns key, and the setter then raises the property change. The date uses IsOrderStatement_CreateDate and the other three use IsEgrulOrderStatement_*. The search view uses the generic ServiceColumns.Date, Ogrn, Name and Inn. Those generic keys are the likely source of shared state, because any other screen that reads the same key would share the toggle. The mixed prefixes here are mostly a readability problem, but I want one scheme across both views.

I am giving each view its own prefixed family of keys: OrderStatements_Date, _Ogrn, _Name and _Inn here, and OrderStatementSearch_* in the search view. The property bodies stay the same and only the key changes. I could make the two views share one set of keys, but that would tie their column layouts together, which is the behaviour I am trying to remove. ServiceColumns has to gain the new members, and I still need to check where the old ones are referenced before I delete them. One consequence is that any visibility preference already saved under the old keys will no longer be read, so users will probably see default columns once. I need to decide whether a one-time migration is worth writing.

The same pass has to follow other renames in shared code. The ordering enum value becomes OrderBy.Desc. The paging logic stays as it is: newest first, with TakeCount equal to ItemsPerPage and SkipCount equal to (CurrentPageNumber-1) * ItemsPerPage. The search view also needs a RequestType alias, probably to resolve a name clash.

Tests should check that setting each IsShow* property round-trips through its getter and raises the change notification. They should also check that toggling a column in this view leaves the search view's matching toggle unchanged, and the reverse. Finally, a built query for page 3 should still use descending creation-date order and the expected skip and take values.